The acupoint list loaded from appendix\Acupoint.csv is misaligned. The file the save button writes has a header line followed by a line for the empty grid row 0, and only then the real rows. Loading treats that empty line as the first acupoint, so every entry is off by one and picture lookup by row goes wrong. Loading should put each saved row back under the same grid row it was saved from.

Show_Acupoint reads every line of the CSV and, for i from 1, splits lines(i) into fields and fills Index__, Meridian, Acupoint, Alias__, Funtion, classical, modern and Wu_Changxin at index i. The save routine, Btn_AcupointSaveCsv_Click, writes the header and then also writes grid row 0, which is empty. So lines(1) is that empty row, not grid row 1, and everything lands one slot early. Play_pic relies on the arrays and the grid sharing row order, so it shows the wrong data. Splitting the empty row probably also gives fewer than 9 fields, which would hit the Exit For and stop loading before any real row is read.

I want to keep the save format as it is, so that files already on disk still load. The loop counter i stays the grid and array index, and the loop reads lines(i + 1) instead. The upper bound becomes Math.Min(lines.Length - 2, total_sentence), so i + 1 never passes the last line. With a file of only a header and row 0 the loop does not run at all. The doc comment needs to describe the extra row-0 line. A test should save a grid, reload it, and check that row 1 in the arrays matches the first data row.